The field that holds the query-string encryption helper in the encrypt/decrypt controller is named `_objConnectionMaster`. The name suggests a database connection object, which misleads anyone reading the controller. It should be renamed to say what it actually holds, with no change in behaviour.

The controller builds an `EncryptQueryStringHelper` in its constructor and stores it in `_objConnectionMaster`. The `EncryptQuery` action then calls `CreateQueryString(query)` on it inside a try block. The field name is probably left over from copying another controller. It says nothing about encryption, so the name is the whole problem. I'll rename it to `_encryptQueryStringHelper` to match its type and keep the private-underscore style.

I could have gone further and injected the helper through the constructor, but that means DI registration and goes beyond a naming fix. The doc comment already explains the per-request instance, so the new-per-controller approach stays. The field is private, so only references inside this class need updating: the constructor assignment and the call in `EncryptQuery`. Any other actions in the file that use it still need a look. No behaviour changes, so the existing tests of `EncryptQuery`'s output should pass unchanged. A successful compile confirms no stale reference is left.